The pre-level pop-up (MapLevelStartView_UGUI) is built in two places. The game-side prefab setup registers one builder for it, and the map-side setup registers a different one for the same prefab. The two disagree. One adds the flying-heart images, the ad button with its countdown and mask, a goal panel and the start-item slots. The other adds stars and a goal panel with different child names. Whichever registration takes effect, the pop-up can come out missing parts its view code expects. The pop-up should have exactly one complete definition, kept with the rest of the map screens.

Today RegisterGame registers "Prefabs/UI/UGUI/MapLevelStartView_UGUI" with BuildMapLevelStart. The map registration also maps ugui + "MapLevelStartView_UGUI" to MapArea.MapLevelStartView. BuildMapLevelStart adds MapLevelStartView_UGUI and sets several fields: adWatchBtn with DeadTimeTxt and Mask children, anima_heart, effect_heart and start_light as Images, levelCondition from Conditions, and the start-item slots through MapArea.StartItemSlots. The map-side builder instead fills starList and nostarList and builds its own "levelCondition" panel with target1..3. Two builders for one prefab means one of them probably silently replaces the other, and neither alone is trustworthy.

I want the map side to own the pop-up, because it already registers the other map screens (level nodes, options, language). That builder is being rewritten to carry what BuildMapLevelStart does now, so the game-side registration and BuildMapLevelStart can go. I am not keeping the game-side copy and dropping the map one. The pop-up is opened from the map, and the map code already needs the same ad-button shape for MapScreenView. That shape becomes a shared AdButton helper, which the shop's heart buy button also uses. AdButton gives the button and its children RectTransforms, which the old Child calls here did not.

Conditions cannot simply disappear. BuildShowLevelTarget in this file still calls it, and the rewritten map builder probably needs it too. So it moves, unchanged, into the shared helper class beside Child. For that to compile, the helper needs the calmefen and UnityEngine.UI usings. The names stay as they are: "levelConditions", "target0".."target2", "targetTx0".."targetTx2" and the Clear marks. Both pop-ups that animate goals to the HUD then build identical panels. I still need to check that nothing else depends on the old "levelCondition"/"target1" naming.

A test should build the pop-up through its registered path and confirm several things. Exactly one MapLevelStartView_UGUI is present. adWatchBtn has DeadTimeTxt and Mask. The three heart Images are set. levelCondition has three targetViews and three targetTexts. The start-item slots exist. Building ShowLevelTarget_UGUI should still yield a three-slot goal panel.